When an object has an empty rn but a known dn, rn is filled in from the dn both when the XML is read and when it is written. Today this takes everything after the last slash. Many relative names contain a bracketed dn, such as "rsprov-[uni/tn-t1/brc-c1]". For those, the result is a broken fragment like "brc-c1]". The derived rn should be the whole last segment of the dn. Slashes inside square brackets should not count as separators. The fix is needed in every class that uses this fallback.

Each class that falls back from an empty rn to dn calls Regex.Replace with "^.*/", once in WriteXml and once in the rn case of the read loop. The greedy ".*" runs to the last slash in the string. That only works when the last segment contains no slash. As soon as a relative name wraps another dn in square brackets, the slash inside the brackets wins. We then write or store a truncated rn with a dangling "]". Plain dns like "sys/span" are not affected.

I want to keep the fix as a single expression, since the same one-liner sits in many classes. I also don't want to reshape the WriteXml or read code. So I'll replace the pattern with one that tracks bracket depth using .NET balancing groups. It consumes non-bracket characters freely. It pushes a capture on "[" and pops one on "]". The conditional (?(d)(?!)) makes the match fail unless the stack is empty when it reaches the slash. The outer star is still greedy, so it backtracks to the last slash at depth zero. Nested brackets fall out of the counting. A "]" with nothing to pop cannot be consumed, so the match cannot pass it. If no depth-zero slash exists, nothing matches and dn comes back unchanged, as it does today for a dn without a slash. The surrounding behaviour stays as it is: the load-side fallback still only applies if dn appeared before rn. The nearby comments saying "last slash" probably need rewording to "last top-level segment".

Every other class with the old "^.*/" pattern needs the same swap, in both the write and read paths. A test should cover several dns. "sys/span" must still give "span", and a dn with no slash must come back unchanged. A bracketed tail must be kept whole, and nested brackets must not confuse the count. A dn whose only slashes sit inside brackets must come back unchanged. The test should also check that read and write produce the same rn.